Several source files carry `using` directives for Fenlalio.CommonLibrary namespaces they never use. The clutter hides each file's real dependencies and couples it to parts of the library it doesn't need. The aim is to trim each file's imports to what it actually uses, with the code still building and behaving the same.

This file imports a long run of Fenlalio.CommonLibrary namespaces. Its code probably only uses Caching, Collections, Common, Entities, Entities.Common and Validation, plus the System.Data ones. I believe CustomExceptions, Entities.Auditing, Entities.Relationships, Entities.Workflow, ErrorHandling, Extensions, Integration and Utilities supply nothing the file references. I'm removing those eight and leaving the rest in place. The same cleanup goes across the sibling BusinessTransactions files, the generated-looking entity file and the files that import Exceptions, Eventing, Messaging, Signature, Ordering and similar namespaces for no reason.

The risky case is extension methods. A namespace like Extensions or Utilities can supply an extension method with no type name written in the file, so dropping it would break the build only where such a call exists. A name could also silently resolve to a different overload once an import is gone. I need to check each removal against the compiler instead of assuming. There is no new behaviour to test, so a clean build of the whole solution and a pass of the existing tests is the check I rely on.